The "no button" value of eMouseButtons goes by many names across the codebase: Off, NONE, ebNone, NoButton, eMB_None, eMouseButton_None. Button names vary the same way. Callers should all use one consistent spelling, None, so the enum reads the same everywhere and is easy to find and maintain.

In the GUI manager's mouse handling, the pressed and released masks are compared against eMouseButtons.Off. Pressed(_buttons) is also checked against Off to decide when to clear m_mouseLockGadget. Elsewhere the same empty value is written as NONE, ebNone, NoButton, eMB_None or eMouseButton_None, and buttons appear as eMB_LeftButton or Left. The enum is being normalised to one set of names, so each reference to Off here becomes None. This is a pure rename: the logic of setting the lock gadget on press, sending the up event to m_mouseLockGadget or the gadget under the pointer, and clearing the lock once no buttons remain stays exactly as it is.

Every other caller has to move too, including the GUI tests that call HandleMouse with Off, or the build breaks. Existing click, drag and release tests should keep passing with None and act as the regression check.